The general list in the team window (and likewise in the general equipment window) can show leftover icons. When the number of generals drops between refreshes, the extra entries stay visible with old data. Only the current generals should be shown, and stale slots should disappear.

Both the initial population and UpdateGeneral walk `list` and reuse entries in mGeneraList, creating a new icon only when a slot is missing. Each reused slot is re-initialised with Init(list[i].instanceId, ChooseTeamId). Nothing touches slots at or beyond list.Count. When the list shrinks, those trailing icons keep their earlier instance ids and stay on screen. They may also stay clickable, since they keep their BaseButton group membership.

I'd rather hide the surplus slots than destroy them. That keeps the pooling the code already relies on, and a later refresh with more generals just reactivates them. So I make every slot in use active before Init, which covers slots hidden on an earlier pass. Then I deactivate everything from list.Count to mGeneraList.Count. The same pattern is needed in WindowGeneralEquiment's two loops over mData. An empty list is an edge case that should hide every slot. A test should shrink the list, then grow it again, and check the active count matches each time.